ProgramData still ties its settings properties, such as the app namespace, device name and type, beta mode, language and font switches, logic-library viewing, binary points and workspace file version, to the shared device-library interface. These are program-level values. Binding them to the generic device contract blurs which interface owns them, and it is out of step with the wider move to implement members against the product's own interfaces. The properties should satisfy the program-data contract, return exactly the same values as today, and keep the DeviceType return type as it is.

Each affected property in ProgramData is a read-only wrapper around a constant: AppNamespace returns APP_NAME_SPACE, DeviceName returns DEVICE_NAME, DeviceType returns DEVICE_TYPE, and so on through InBetaMode, DeviceLanguageIsEnabled, DeviceFontIsEnabled, ViewLogicLibraryEnabled, HasBinaryPoints and WindowWorkspaceFileVersion. Today each one declares that it implements a member of IDeviceData. The spelling is inconsistent: some use the qualified DeviceLibrary.IDeviceData and others use the bare IDeviceData. The values are fine. The problem is which contract they are bound to.

These properties describe this program, not a generic device, so they belong to IProgramData. The same regrouping is under way elsewhere. Domain's fast-metering key properties move from IConfigProtect to IRegisteredMetering. VRM_StyleNumber, VrmEnabled and Vrm1RTDInputLabels now implement IVRMex members. ActiveSettingGroup, IsTemperatureParameter and the network and speed-source text functions now implement IDGC2020HD members. For ProgramData I retarget every Implements clause to IProgramData and leave the getters alone. This also clears up the mixed qualified and unqualified spellings.

I could list both interfaces on each property, as in Implements IDeviceData.X, IProgramData.X, so the old contract keeps working. But that keeps the ambiguity I'm trying to remove, and it only makes sense if something still consumes ProgramData through IDeviceData. I'd rather move the binding completely and fix any such caller. One detail stays put on purpose: DeviceType still returns DeviceLibrary.IDeviceData.ProductTypes. The enum still lives on that interface, and the IProgramData member presumably has to declare that same type for the signature to match.

Several things still need a look. The class's own Implements statement has to list IProgramData. If IDeviceData no longer applies, the class should drop it. Otherwise the compiler will complain about unimplemented IDeviceData members. Members outside these hunks, between AppNamespace and DeviceLanguageIsEnabled and between InBetaMode and ViewLogicLibraryEnabled, may also carry IDeviceData clauses that need the same treatment. IProgramData itself must declare every one of these members with matching read-only signatures. Any code that casts ProgramData to IDeviceData, or passes it where that type is expected, probably needs updating. The doc comments, such as the note that AppNamespace returns the hyphenated name rather than ROOT_NAME_SPACE and that the font switch is obsolete, stay accurate because the bodies don't change.

A test should pin down two things. First, ProgramData is usable as IProgramData, and each of these members, read through that interface, returns the same constant it returns directly. AppNamespace should give APP_NAME_SPACE and not the root namespace, and DeviceType should give DEVICE_TYPE with its ProductTypes type intact. Second, an interface-map check by reflection could confirm that each IProgramData member maps to the expected property. That guards against a member silently binding to the wrong property when names are this similar.